In IsFavoriteConsistentWithProgramsSoundEnhancementFeatures, the local flags for speech, noise, beamwidth, bandsplit and wind are named as if they meant "this value is set". In fact each one is true when the favourite's value is empty or whitespace. A comment has to warn readers about this, and conditions like "!isSpeechSet" read backwards. That makes the method easy to misread and easy to break when someone next edits it. Please rename these flags so each name says what the flag holds. Keep the method's behaviour exactly the same, including its current quirks.

Today the method sets five booleans, isSpeechSet, isNoiseSet, isBeamWidthSet, isBandSplitSet and isWindSet, each from string.IsNullOrWhiteSpace on the matching favourite value. So "Set" really means empty. The early exit returns true when beamwidth, bandsplit, noise and wind are all empty. Each later check is guarded by the negated flag, so it runs only for a non-empty value. The comment above the declarations explains that the names are misleading and that each check below runs only for a non-empty value.

I'll rename the flags to isSpeechEmpty, isNoiseEmpty, isBeamWidthEmpty, isBandSplitEmpty and isWindEmpty, and update every use. The other way to fix it would be to flip each flag's meaning to IsNullOrWhiteSpace negated and rewrite each condition. That touches every condition, and an inverted negation is exactly the kind of slip that would quietly change which favourites pass. Renaming keeps every expression the same apart from the identifier. Once the names are honest, the comment can drop its "despite the name" warning and just say the flags are true for empty values.

The behaviour has to stay as it is, quirks included. Speech is left out of the early exit, so a favourite that has only a speech value returns true without Speech.Focus being checked. The existing comment says so, and I keep it. Beamwidth and bandsplit are checked only together, so if only one of them is filled in, neither is checked. Whitespace-only values still count as empty. All of this stays unchanged because I'm not touching the conditions themselves. This is a local rename, so nothing outside the method needs to change. The same kind of naming cleanup is also happening in other files, such as SetRadioButtonState, centralAngle and writingSecondsPerByte, but that is independent of this one.

A test should pin down the current truth table. All five values empty returns true. Only speech set, even with a name the program doesn't have, returns true. Speech set with noise set, where the speech name doesn't match, returns false. Only beamwidth set, with a bad name, returns true. Both beamwidth and bandsplit set with a bad beamwidth returns false. Wind set with a bad name returns false. A whitespace-only value is treated as empty. These should pass unchanged before and after the rename.